The aim-cancel logic in the input handler is hard to follow because its names don't match what they hold. The deadzone radius field is named as if it were a normalized aim-vector magnitude, but it is really a pixel radius: screen width times the cancel-radius percent. Its squared twin has the same problem. The local vector compared against it is named like a cached or refreshed aim vector, when it is the raw screen-space drag from touch start to last position. I want these names to describe what they hold, so that the cancel check reads correctly and is not misread during tuning. Behaviour must stay exactly the same.

Right now the setup code computes `AIM_VECTOR_MAGNITUDE_NORMALIZED` as `Screen.width * AIM_CANCEL_RADIUS_WIDTH_PERCENT` and then squares it into `AIM_VECTOR_MAGNITUDE_NORMALIZED_SQUARED`. During aiming, the code builds `refreshAimVector` from `td.StartPosition - td.LastPosition` and compares its `sqrMagnitude` against the squared value times `Main.Instance.PlayerData.sensitivity`. If the drag is shorter than that, `JumpStage` becomes `JumpStages.AimingCancel`. Nothing about this value is normalized. It is a radius in screen units, derived from the same percent constant whose name already says "cancel radius". The word "refresh" in the local name suggests a recomputation, but the value is just the screen-space drag. It also sits next to `AimVector`, which is computed differently, from `FingerStartPosition - FingerCurrentPosition`, and the similar names invite confusion.

I'll rename the pair to `AIM_CANCEL_RADIUS` and `AIM_CANCEL_RADIUS_SQUARED`, matching `AIM_CANCEL_RADIUS_WIDTH_PERCENT`, and rename the local to `screenAimVector`. I considered keeping the old public names and adding the new ones alongside them. That keeps two names for the same number, so I prefer a clean rename. Because both fields are public static, I still need to check the rest of the project for other readers and update them together. The local variable is scoped to the method, so renaming it has no outside impact. The trailing comment about deadzone dimensions still describes the value, so it stays.

The arithmetic, the strict `<` comparison, the sensitivity multiplier and the stage transitions remain untouched. Only identifiers change. Similar naming cleanups are going in alongside in the entity behaviour code and the touch tracking code, so this fits the same sweep.

A test should confirm that behaviour is unchanged. After setup, the radius should equal screen width times the percent and the squared value should be its square. A drag just under the sensitivity-scaled threshold should yield `AimingCancel`. A drag at or beyond it should not.